The stock management product filter list is only exercised by tapping a known product, so a regression in text filtering would go unnoticed. This matters most for products with no OEM code. The test should prove that typing a filter hides non-matching products and that clearing it restores the list.

Right now the stock test opens the "Main warehouse", waits for StockManagementProductFilterList, checks that "iPhone 12 Battery" is visible and then taps into it. Nothing checks the filter itself. Products with a null OemCode are a likely weak spot. If the filter's match logic reads OemCode without a null guard, it probably throws or misbehaves, and the current seed data may never hit that case.

I'll set product ID 3's OemCode to null under app.Store.Sync before navigating, so the store isn't changed while the app reads it. I'm assuming ID 3 is the "Galaxy S10 Back Cover White" product; I still need to confirm that against the seed data. Then the test checks that the Galaxy item is listed, types "battery" into filterText and asserts the Galaxy item is gone from app.Screen. Clearing the filter back to "" must leave the rest of the flow working, though the later tap on "iPhone 12 Battery" does not show the list comes back, as nothing checks that "Galaxy S10 Back Cover White" reappears.